The Repin auto-post settings page carries naming slips that make it harder to read and search than its sibling pages. The keyword-adding handler is spelled with a lowercase "k" in "keyword". The lists of dropdown values used to decide whether a stored gap needs the custom "Other" entry are named as if they held the user's selections. The option values are cast to object before being rendered, which adds nothing. These should be tidied to match the naming used elsewhere, and the page's behaviour must not change.

On load, this page sets MinimumGap and MaximumGap from the saved auto post, falling back to 45 and 60. It then takes the values from GetMinGapOptions and GetMaxGapOptions and sets showCustomInput or showCustomMaxInput when the stored gap is not one of them. The local variables holding those values are called selectedMinGaps and selectedMaxGaps. That is misleading, because they are every available option value, not anything the user picked. I am renaming them to minGapValues and maxGapValues so the custom-entry check reads as plain membership. The Pin page already renames its equivalent local to maxGapOptions. I prefer "Values" here because the locals hold the projected Value numbers, not the option objects. What matters is that the name stops implying a selection.

The keyword handler Addkeyword breaks PascalCase. I am renaming it to AddKeyword. Its only reference I know of is the onclick EventCallback in the render builder, which must be updated with it, or the build fails. Other places that might call it, such as a markup file, still need a search across the project before I finish. The Repin sibling pages are getting the same kind of clean-up, such as ShowDeleteRepiinModal becoming ShowDeleteRepinModal. So any references from those files need the same care.

The (object)option.Value casts passed to builder.AddAttribute for the min and max option elements are redundant. Dropping them should probably still bind to an overload that renders the same value attribute, since the value was boxed as an object before. It is worth confirming which AddAttribute overload the int now resolves to, so the rendered "value" text stays identical. The Upload page drops the same cast. The "selected" attribute logic stays exactly as it is, including "Other" (-1) winning while custom entry is shown and the null value dropping the attribute.

Nothing functional should move, so a test should pin the existing behaviour. A stored minimum of 45 selects the 45 option without custom entry. A stored 50 shows "Other" plus the number box. The rendered option elements keep the same value and selected attributes. Clicking the add button still runs the keyword save with the full list and then clears the input.